In the system information helpers of Context Menu Editor, a couple of methods keep temporary variables whose only job is to be returned on the next line. This clutters the code. The methods should return their values directly, and what callers get back must not change.

The system-info method builds a string called sysinfo from cpuName, cpuClock, computerMem and systemType, and then just returns it. GetWinSAT declares winsat as null before the try. Inside the loop over the Win32_WinSAT results, it assigns the first object's WinSPRLevel to winsat and immediately returns it. Neither local is read anywhere else in the code around them. Since the loop exits on its first pass, the null initialisation does nothing, and each local can be folded into its return statement.

This is a pure cleanup. The concatenation order and the "\n" separators stay exactly the same, and GetWinSAT still returns the first instance's WinSPRLevel. I still need to check that nothing later in GetWinSAT reads winsat, such as a fallback return or the catch block, before I drop the declaration. The comment says "??" is returned when there is no instance, and that fallback should not depend on winsat. A test should confirm that both methods return the same strings as before, including the "??" case.